A command built from a component container cannot take parameters: adding one fails because the constructor never sets up the parameter collection, and it also lacks the usual timeout, command type and design-time visibility. Separately, date parameters in generated where clauses are treated like strings, so the literal can depend on the machine's culture. Both should behave consistently.

The IContainer constructor of FileGDBCommand only adds itself to the container, and its summary admits it sets no timeout, command type or parameter collection. So m_parameters stays null and Parameters.Add throws, and CommandType is not Text. The clean fix is to set the same defaults the other constructors use: timeout 30, CommandType.Text, design-time visible, and a new GeoDataParameterCollection. I create the collection inside the try, before pCont.Add, so the existing dispose-on-failure path still covers it. The doc comment has to say the new behaviour.

In the where-clause builder, GeoDataType.Date falls through with Char and String, so a date is probably written as plain text whose form depends on the current culture. I give Date its own case that converts the value with the invariant culture and writes it through ToLiteral, so it comes out in the invariant date form the where clauses take. A test should build a command from a new Container, set a connection and text, add a parameter, run ExecuteScalar, and check that CommandType is Text.